The online client gets stuck or left in an inconsistent state in several failure paths. If the master channel never joins, the client stays "Connecting" indefinitely, even after an error or cancellation. Disconnecting while a connect is in flight can pull the socket out from under that routine. A refused room join leaves a stale room channel behind. Log forwarding can also race with the room channel being cleared. The client should always end up cleanly Offline or Online, with no half-joined channels left over, so that retrying works reliably.

Today the connect routine loops while `_masterChannel.state != Channel.State.Joined`. A channel that errors, or a socket that drops, therefore keeps the routine spinning forever. Status stays Connecting, and the cancellation token is never checked there. I'll loop only while the state is `Joining` and the token is not cancelled. After the loop, any outcome other than Joined, and any cancellation, will call `_webSocket.Disconnect()`, set Status to Offline, and yield false. That mirrors how the earlier failure paths give up. I'm not adding a timeout, which keeps the behaviour change small.

The disconnect method currently nulls `_webSocket` unconditionally. Its comment admits this happens even while a connect routine is running with its own token. That routine then dereferences a null socket on its next step. I'll drop the socket only when Status isn't Connecting, and I have to read that before Status is set to Offline. The in-flight routine should see the disconnect or cancellation and clean up through the new failure branch. How cancellation reaches its token still needs a look.

In the room join, a refused result currently leaves `_roomChannel` assigned while Room stays unset. `OnLog` keeps pushing into that dead channel. I'll `Leave()` the channel and null it before notifying. `OnLog` can run off the main thread, so it will copy `_roomChannel` into a local once before the null check, and the main thread clearing the field can't cause a null dereference mid-call. Tests should pin down several cases. A master join that errors should end Offline and report false. Cancelling during the join should do the same. Disconnecting during Connecting should not null the socket. A refused room join should leave no room channel.